The digital-graph runtime proxies tag signal plots, plots and axes with a proxy identifier and a runtime identifier by calling extension-style methods on those objects. Those calls should go through the panel proxy and front-panel view property helpers instead. Control references must still resolve and stay stable across reads.

In the signal-plots getter I loop over View.SignalPlots. For each plot I call plot.SetProxyIdentifier with "NationalInstruments.Controls.DigitalSignalPlot". If plot.GetRuntimeIdentifier() is zero, I assign one from Owner.GetNextRuntimeIdentifier(). Then I look up the control reference. These instance-style calls probably come from an extension class that is going away, or that no longer reaches these plot types. The sibling digital-graph proxy is moving to static PanelProxyHelper.SetProxyIdentifier and FrontPanelViewProperties Get/SetRuntimeIdentifier calls. I follow the same pattern so both files behave alike.

The logic itself stays the same. The proxy identifier is set before the reference lookup. Zero still means no identifier yet, so an existing identifier is reused. Whether the helpers accept a signal plot directly, or need a DependencyObject cast as the horizontal axis does, still needs a check. A test should read SignalPlots twice and confirm the references are the same both times and resolve to DigitalSignalPlot proxies.